Float values in metagame save data are written with the player's current culture but read back with whatever culture is active at load time. A save written on a machine that uses a comma decimal separator fails to load, or loads the wrong number, on a machine that uses a dot, and the reverse. Float values should read back the same whichever decimal separator was used when they were saved.

Right now the Float case of Serialize calls dataFloat.ToString(), which uses the current culture, and Deserialize calls float.Parse(data), also with the current culture. The float getter further up, which falls back to parsing this.data, does the same. A value saved as "1,5" under a comma culture therefore throws or misreads under a dot culture. The comment on the serialize path already says this. I could switch serialization to the invariant culture, but saves already on disk still contain commas and have to load too. So I will make both parse sites tolerant instead: replace ',' with '.' and parse with CultureInfo.InvariantCulture. Serialization stays as it is, and I will update its comment to say that deserialize now accepts either separator.

The replacement is only sound because the default float ToString does not emit group separators, so a comma in these strings should only ever be a decimal separator. A test should switch CurrentCulture to a comma culture, serialize a fractional float, then deserialize it under a dot culture and under the invariant culture, and check that the value matches. It should also confirm that "1,5" and "1.5" both parse to 1.5 through Deserialize and through the getter.